On the transcriptionist pay rates screen, a manager can clear a rate cell, or type text that is not a number, and press Save while that cell is still being edited. The save must not break or damage that rate. The other changes should still be saved, and the untouched transcriptionist should keep the rate they already had. The existing test should cover this case.

The test PayRateChangedAndReadBack sets row 101's Rate to 0.09 through the grid and clicks bttnSave. It then opens a new UsrCtrlMTPayRates and checks that 0.09 reads back. It never covers an edit that is still open when Save is pressed. That is the risky case: the save probably commits or reads the pending editing-control text, and an empty string may not parse. I still need to check how the save path handles a cell that is in edit. It could throw, store zero, or drop the whole save.

I'll extend the same test rather than add a new one, since the new case only matters next to a valid change that must still go through. Through the inner DataGridView (grid.Controls[0]) I find the view row whose Tag is row 104. I make its Rate cell current, call BeginEdit, and set EditingControl.Text to "". After saving, the new list must show 101 at 0.09 and 104 still at 0.07. An empty cell and a non-numeric one should behave the same, as rejected input that leaves the old value.